In the attendance table form, two local variables are both called `array`. One holds the weekday labels that fill the day checklist. The other holds the per-weekday include/exclude flags that are passed to the table drawing call. The comment that links the two handlers also says "the array index", which could mean either one. Anyone reading or changing the weekday selection logic has to work out which array is meant. Give each one a name that describes what it holds, fix the comment to match, and leave behaviour unchanged.

When DaysPerColCbx is on index 1, its handler clears SelectDaysOfWeekClb and fills it from a string array of seven weekday names, Sunday first. CreateAttendanceTableBtn_Click then builds an int array of size 7. For each checklist item it stores 1 if checked and -1 if not, and passes that array to DrawTables.DrawAttendanceTable together with the title, dates, rows, height and width. The two variables mean different things but share the name `array`. The comment's phrase "the array index in the create handler" makes it worse, because a reader in the first handler sees a local `array` right below it.

I'll rename the string array to weekDayNames and the flag array to daysOfWeek, and change the comment to refer to "the daysOfWeek index". I'm keeping the int array and the 1/-1 encoding as they are. Switching to a bool array or an enum would change the DrawAttendanceTable signature, and that method lives elsewhere with behaviour I'd need to check first. A rename is the smallest change that fixes the readability problem. Both names are method-local, so nothing outside this file needs to change.

Behaviour stays exactly the same. With index 0 the checklist is cleared, the loop does nothing, and daysOfWeek is all zeros, just as before. With index 1 all seven slots are filled in Sunday-first order. A test, if one exists, should confirm that checking given weekdays still sends the same 1/-1 pattern in the same order to DrawAttendanceTable. The code should also still build, which shows no old `array` reference was missed.